When a proxy authentication event arrives without a utility object, the handler crashes with a null reference instead of just doing nothing. When the event carries no usable authentication parameter, the handler returns but keeps a stale dialog reference. Both early-exit paths should leave things clean.

Right now the handler builds a ProxyAuthenticationDialog, calls PopupDialog, and then reads the parameter through e.utility.Content. If utility is null, that dereference throws. I'll read Content through the `utility` reference the new expression relies on, and fall back to a null parameter when it is missing. I still need to confirm that `utility` is in scope there and refers to the same object as e.utility. A null parameter then goes down the existing early return instead of raising an exception. I'll keep the null check rather than wrap the handler in a try/catch, since that could hide other faults.

On both early returns, when the parameter is null and when ProxyAuthenticationEvent is null, the proxyAuthenticationDialog field is still set. Later code that tests that field would probably treat a dialog as active when nothing will ever complete it. So I'll set the field back to null on those paths. The dialog is still popped up before these checks, so I should look at whether anything needs to close it. Tests should cover three cases: a null utility, a utility whose Content is not a ProxyAuthenticationParam, and a parameter with a null ProxyAuthenticationEvent. In each case the handler should return without throwing and leave the field null.